State ids in the state code and its callers are written as `(int)BasicState.ST_…` everywhere: in the state factory, the state-to-name lookup, the idle fallback when an animation finishes, and in the music and button controllers. The ids are already meant to be plain integers, so every cast is noise and suggests the constants are some other type. I want the state constants used directly wherever an int state id is expected, with no change in behaviour. Every id should still build the same state, map to the same name, and fall back the same way.

Today `BasicState` compares and returns state ids as ints, but every reference to a state constant has an explicit `(int)` cast in front of it. The animation check returns `(int)BasicState.ST_IDLE` once `target.model.animation.isPlaying` goes false and `Complete()` has run. The factory switch builds `StateIdle`, `StateSleep`, `StateAction` and the rest from `case (int)BasicState.ST_…` labels. The name switch maps ids to strings like "Sleep", "Record", "Play" and "RickRoll" through the same kind of labels. `MusicController` passes `(int)BasicState.ST_TALKING` to `Zombie.Instance.ChangeState`, and `ButtonController` compares `currentState.id` against `(int)BasicState.ST_IDLE`.

The casts exist because the constants were treated as if they needed converting. The surrounding code works entirely in ints: `id` is an int, `ChangeState` takes an id, and the name switch mixes a bare `-10` literal for the "more apps" button in with the state labels. So an int constant is the natural fit. I still need to confirm that each `ST_…` is declared as a compile-time integer constant. Once the casts are gone, a `case` label only compiles against a constant expression of the switch's type, so this is what makes the cleanup valid.

I could go the other way and turn the ids into a proper enum with the switch typed on it. That would fight the rest of the design. `id` is stored and compared as an int, the name lookup deliberately accepts `-10`, which is not a state, and unknown ids have defined fallbacks. An enum would push casts into every caller and make those non-state values awkward. Keeping ints and dropping the casts is the smaller, behaviour-preserving step.

The edge cases must come through unchanged. The factory comment says ids without a case, such as `ST_NONE` or 8, return null, and callers must handle that. The name lookup still returns "MoreGames" for -10. Ids without a name, such as `ST_IDLE` and `ST_ACTION`, still come back as `stateNum.ToString()`, for example "2". None of these paths depends on the casts, so removing them changes no value. Because the constants stay the same numbers, two labels that would collide without a cast would also collide with one, so no duplicate-case risk appears either.

Other code has to follow. `MusicController` should call `ChangeState(BasicState.ST_TALKING)` directly, and `ButtonController` should compare `currentState.id == BasicState.ST_IDLE`. Other call sites across the project probably cast the same way, and I want to search for remaining `(int)BasicState.` uses so the style is consistent. Any left behind would still compile, since casting an int to int is a no-op, but they would keep implying that the constants are not ints.

A test should pin the behaviour, not the syntax. Each named id should produce the expected state class from the factory. `ST_NONE` and an unused id such as 8 should produce null. The name lookup should return its fixed strings for each named state and "MoreGames" for -10, and the numeric string for `ST_IDLE` and `ST_ACTION`. The finished-animation path should still return the idle id after calling `Complete()`, and the button comparison should still treat a zombie in `ST_IDLE` as idle. If all of these hold both before and after, the cleanup has done what it should.